The connection code is harder to read than it should be. When a capability lock is released, the logic that decides which capabilities to close uses two local variables with meaningless numbered names. It also wraps its bitwise complement in casts through int. Elsewhere in the same class, event-raising calls cast `this` to object, and a switch default casts null to string, though neither cast is needed. Please tidy these spots so intent is clear at a glance. Runtime behaviour must stay exactly the same: same capabilities closed, same events, same return values.

The release path for a capability lock returns early if `_comm` is null or the lock isn't in `_capLocks`. Otherwise it walks `_capLocks` and ORs every lock's `Capability` into `capability1`. Locks other than the one being released also go into `capability2`. It then removes the lock and calls `_comm.Close(capability1 & (CommunicationsCapability_t) ~(int) capability2)`. So it closes exactly the capabilities that only the departing lock was holding. The logic is right, but the names say nothing. The reader has to reconstruct that the first set is everything currently held and the second is what must stay open. Renaming them to `heldCapabilities` and `keptCapabilities` makes the Close call read as "held and not kept", which is the whole point.

The int round-trip on the complement isn't needed either. C# defines the `~` operator directly on enum types and gives back the enum type. So `heldCapabilities & ~keptCapabilities` compiles without casts and yields the same bits as long as the underlying type is int. If `CommunicationsCapability_t` has some other underlying type, the old int detour still produced the same low bits after the AND. So the result should match either way. I still want to glance at the enum declaration to confirm it's a flags-style enum and that nothing odd happens with its underlying type.

The FTP upload method raises several `JalvadorEventArgs` events through `_comm.port.RaiseJalvadorEvent`. Each call passes `(object) this`. The sender parameter is probably typed as object, so the conversion is implicit and the cast is noise. I'll drop it on every call in that method, including the catch and finally blocks, so they stay consistent. The event types, message strings, the logging call, `return false` on exception and `return true` at the end all stay as they are. Likewise, the connection-state tooltip switch returns `(string) null` in its default branch. Since the method returns string, a plain `null` is enough. The `Disconnected` case keeps returning `StringTable.ttDisconnected`.

I'm deliberately not restructuring anything beyond this. I could have computed the closed set differently, for example by subtracting the released lock's capability directly. That would be wrong when another lock shares the same capability, which is exactly what the kept set guards against. So the two-accumulator loop stays, and only the names change. Nothing else in the project should need to change. These are local variables and redundant casts, and no signatures are touched. If `RaiseJalvadorEvent` has an overload that takes something more specific than object, removing the cast could change which overload is picked, so that's worth a quick check.

For tests, the behaviour worth pinning is the release logic. Take two locks with different capabilities: releasing one should close only its own capability. Take two locks sharing a capability: releasing one should close nothing for the shared bit. Releasing an unknown lock, or releasing after disconnect, should do nothing. The FTP path should still emit progressCreate, the three messages and progressDestroy in order on success, and the error message then progressDestroy on failure.